Encoder and player sockets are accepted and framed by two separate code paths. The player side has its own listener class with a dedicated accept thread, and its own SSL setup and length-prefixed writing, which repeat what the encoder side does. Because the two copies can drift apart in TLS version handling and framing, player ports should be accepted through the same listener as encoders. Each accepted player socket should still become a player connection, plain or SSL.

Today the encoder listener binds one port for IPv4 and IPv6 and, in OnAccept, sets NoDelay and then always creates a V264EncoderConnection with its certificate. The player side has a separate PlayerListener built on TcpListener. It runs its own blocking accept thread, and the player connection does its own SslStream handshake and 4-byte length framing. The cleanest way to merge them is to let the existing listener take an optional Action<Socket, X509Certificate2>. When that callback is set, the listener hands the socket and certificate to it instead of creating an encoder connection. I keep the two-argument constructor by chaining it with a null callback, so the encoder call sites stay as they are. I could subclass the listener or pass a connection factory, but one delegate is enough, and ConnectionManager can just pass AddPlayer. The start trace should say "Player" or "Encoder" depending on whether a callback is present.

The callback runs on the accept completion path. A blocking SSL handshake there would stall further accepts, so AddPlayer has to queue the work on the thread pool. NoDelay is now applied in the listener for both kinds of socket, so the player connection no longer sets it. A test should check that a player port hands its sockets to the callback and creates no encoder connection, and that SSL player ports still complete the handshake.